Achievements get reported even when the player has never signed in to Google Play Games. The EventManager only checks whether an achievement is already unlocked before it calls Social.ReportProgress. A player who taps all the girls on the menu without signing in still triggers unlock reports that have nowhere to go. Unlocks should be reported only when the player is authenticated. The tests should also cover the signed-out case, so this doesn't come back unnoticed.

Right now the unlock helper in EventManager bails out only when PlayGamesPlatform.Instance.GetAchievement(achievementID).IsUnlocked is true, and otherwise calls Social.ReportProgress with 100. Authentication is never considered. I'll add a !PlayGamesPlatform.Instance.IsAuthenticated() check ahead of the unlocked check so the guard short-circuits before it queries the achievement. Putting it in this one choke point is better than checking at every call site, like the girl clicks or the progress accumulation. Incremental progress through AddToAchievementProgress probably ends up at the same helper, but I still need to look at whether it goes elsewhere.

The tests' Unlocked helper currently asks PlayGamesPlatform for IsUnlocked. To see what was actually reported, I'll have it check Social.progress.ContainsKey(id) instead, which relies on the test double recording reports. AllGirlsAchievementNeedsEveryGirl should first click all three girls without signing in and assert nothing is unlocked. Then it reopens the menu, sends ShowAchievements to the Menu object (which probably triggers sign-in in the double), and repeats the existing partial-click check. AchievementProgressAddsUpAcrossManagers needs Social.localUser.authenticated set to true up front, or the new guard would suppress its reports. Other tests that expect unlocks probably need the same setup, and I'll check that the double resets authentication between tests.